Several identifiers across the transform and job-definition code are misspelled, for example a local list named "removingShildNodes" in the node-pruning routine. They should be spelled correctly so the code reads cleanly, is easier to search, and does not spread the typos to new code.

In the pruning routine, the code walks the ChildNodes of the transaction's data node. When keepExistingChildren is set, it skips children that carry a "record" attribute. It collects every other child whose name is not among the record definition's field hash codes. Once the loop ends, it deletes the collected nodes. The collecting list is named removingShildNodes, which is clearly a slip for "Child". The name is local, so I only need to rename it where it is declared, where it is filled in the loop, and where the deferred ForEach deletes. Behaviour stays exactly the same. Deleting after the loop is still required, because removing nodes while enumerating ChildNodes would disturb the enumeration.

The same cleanup covers other typos elsewhere: psuedoUpdaters becomes pseudoUpdaters, and the resetExisiting parameters become resetExisting along with their doc comments. That parameter is on a public method, so the rename probably matters to any caller that passes it by name; I should check for those. No new test is needed beyond the existing suite still compiling and passing.